Several local names in the scan action code are leftovers that don't say what they hold. Examples are rc2, pac2, by and bytes2, and a PowerShell quoting helper called dl. The same pattern shows up in the autorun check: ms, and hosted_ with a trailing underscore. Anyone reading the startup-file restore, the proxy journal text or the scheduled-task toggle has to trace each one back to learn what it is. The names should be renamed to describe their contents, with no change in behaviour, messages, exit codes or the PowerShell commands that are built.

This is a readability pass, so the bar is that nothing observable moves. In the legacy startup restore, rc2 holds the exit code from Elevation.RunAsync and is passed to StartupRestoreError. The proxy journal entry uses pac2 as the out variable from backup.TryGetValue("AutoConfigURL"), and the value is put into the journal sentence. In the elevated startup-file helper, by is the result of AutorunCheck.AssessStartupFile. Further down, bytes2 is what ScanJournal.AdminLoad returns. The restore hashes it, compares it with the stored hash and passes it to WriteNew. The trailing digits are there only so the names don't clash with rc, bytes or similar names nearby, and that says nothing about what the variables hold.

I'll choose names from their role. rc2 becomes legacyRc because it is the exit code of the "legacy" helper call. pac2 becomes removedPac because the journal says that script was removed. by becomes assessment. bytes2 becomes savedBytes, which marks it as the copy loaded from the store and keeps it apart from the bytes read off disk in the other branch. I'm not collapsing the names into rc or bytes through scoping tricks. That would bring back exactly the ambiguity the code comments are trying to avoid: which byte array was hashed, and which exit code was reported.

The helper dl is the one rename that crosses files. It is internal static, and its comment explains that it builds a single-quoted PowerShell literal and doubles quotes, including the typographic look-alikes. I'll call it PsQuote. The scheduled-task toggle calls it for TaskPath and TaskName in the $verb-ScheduledTask command, and the command string comes out the same. Because the method is internal, other files in the assembly may call dl as well. Before renaming I need to search the project and update every call site. Otherwise the build breaks, which is the failure I'd want, but it's better to catch it first. I'll leave the method body alone.

In the autorun check, ms is the result of TaskScope.IsMicrosoft. It decides whether the " · says it is from Microsoft" text is added to the detail, which advice text is shown, and whether Disable is offered. Renaming it to isMicrosoft makes those three branches easier to read. hosted_ holds PathUtil.HostedTarget(args) and becomes hostedFile. Both are local to their methods.

Edge cases are few, since these are local variables or a single internal method. The out variable in the proxy record sits inside a ternary within an expression, so the new name must not shadow anything else in that method. I also need to make sure savedBytes and assessment don't collide with any existing local in the elevated helper's switch branches, which share one enclosing scope.

For tests, I'd pin down the PowerShell text produced for a task path and name that contain a straight single quote and a typographic one, and confirm the quoting is unchanged under the new name. I'd also check the proxy journal wording with and without an AutoConfigURL backup. For the startup restore I'd check the return codes 3, 4 and 6 for a missing copy, a hash mismatch and a name clash, and that the saved copy is deleted only after a successful write. Any existing tests that call dl directly need their references updated.